The PBR packing step reads the raw G-buffer render targets using the PBR output enum as the index. The numbers happen to line up, so the results are correct. But the code and its comments name the wrong layers: normals and smoothness are called "Depth", the depth buffer is called "Metallic", and the opacity capture is called "Normal". Anyone who reorders either enum, or tries to follow the packing, will be misled and could break the bake without noticing. I want each source layer named for what it actually holds, with the baked output staying exactly the same.

The packing routine takes the `renderTextures` array the drawer filled and builds `packedTextures`, indexed by `IndicesPBR`. The trouble is on the input side: it also indexes `renderTextures` with `IndicesPBR`. That array is filled in `Drawer.TextureIndices` order. The drawer's setup comment gives the positions: AlbedoMaterialFlags is 0, NormalsSmoothness is 2, Depth is 4 and All is 5. The callers' magic numbers imply the `IndicesPBR` order: Albedo 0, AmbientOcclusion 1, Depth 2, Emissive 3, Metallic 4, Normal 5, Opacity 6, Roughness 7. With both orders in hand, every current read turns out to land on the intended G-buffer layer. `IndicesPBR.AmbientOcclusion` is slot 1, which is SpecularOcclusion. `IndicesPBR.Depth` is slot 2, which is NormalsSmoothness. `IndicesPBR.Emissive` is slot 3, which is EmissiveGiLighting. `IndicesPBR.Metallic` is slot 4, which is the depth buffer. `IndicesPBR.Normal` is slot 5, which is the opacity capture.

So nothing renders wrong today. The code only reads wrong, and the comments repeat the wrong names. They talk about "packing the Depth layer onto itself" before Roughness and Normal, and about "the Metallic layer as the extra input" for the depth pass. The real risk comes later. If anyone reorders either enum, or adds a G-buffer target, the packer quietly starts reading the wrong layer, and nothing fails to compile.

My fix is to index every `renderTextures` read with `Drawer.TextureIndices` and to keep `IndicesPBR` only for `packedTextures`. I'll rewrite the two comments so they name NormalsSmoothness and the depth layer. I considered a lighter fix: leave the indices alone and just correct the comments. That keeps two enums silently aliased, which is exactly the coupling that causes trouble. Another option is to reorder one enum so the names match. But that changes the numeric meaning the callers rely on, and it still mixes the two concepts. Picking the enum that matches the array being read is the honest fix, and it changes no values.

Several details must stay exactly as they are. The order of steps matters. NormalsSmoothness is packed in place with pass 0 of the URP material before Roughness reads it and before its contents are copied into Normal. Roughness has to exist before Metallic, because the Metallic pass takes it as an extra input. The Depth output is still a fresh ARGBHalf temporary that serves as both source and target of pass 8, with the depth layer as the extra input. Temporary formats still come from the same source textures, for example NormalsSmoothness for Roughness and Normal, and AlbedoMaterialFlags for Albedo.

The neighbouring code has the same disease in other forms. The impostor packer and the material baker index `IndicesPBR` outputs with bare literals such as `rts[4]` and `result[7]`, and those should use the enum names. In the drawer, the render targets are named `rt_0` through `rt_all`, and the comment mapping them to TextureIndices should become descriptive variable names, keeping the array order unchanged. I'll also rename the temporary `renderer` GameObject in the opacity pass to `meshGo`, since it is a GameObject and not a renderer. Other places that index these arrays by number probably exist and still need a look.

Since the change is meant to leave behaviour untouched, a test should pin that down. It would bake a fixed mesh and material at a known resolution and check that each packed output (albedo, AO, metallic, roughness, normal, emissive, opacity, depth) matches a reference capture texel for texel. A second check should assert that the array built in `SetCurrentRenderTarget` puts each target at the position its `TextureIndices` value names. That way a future reorder fails loudly instead of swapping layers.